The app's invoice printing path no longer lines up with the data-access method it calls. That method probably now treats its result flag as output only, so our call to `AppPrintBillNo` should pass the flag the same way. Otherwise the project fails to build and the app print request can't report its result. The flag should keep coming back to the caller exactly as it does today.

The business layer builds a long argument list for `da.AppPrintBillNo`: order number, charge detail IDs, contract, buyer title, tax code and other details. It passes `returnFlag` by `ref`, in the middle of the list between `queryEneity.UserID` and the `sslkly` value. A `ref` argument means the callee may read the incoming value. Here `returnFlag` is purely a result the data layer sets, and the data-access method probably now declares that parameter as `out`. C# requires the modifier at the call site to match the declaration, so the `ref` call no longer compiles. I'm switching this argument to `out` rather than reverting the data layer, because `out` states the real contract: the value is only written, never read.

Every other argument, and its position, stays as it is. Only the modifier changes. If the caller initialises `returnFlag` before the call, that initialisation becomes redundant but does no harm. I still need to check that `AppPrintBillNo` assigns the flag on every path, including early returns and exception handling, since `out` demands it. I also need to find any other callers that still pass `ref`. A test should confirm that the app print request still gets back the flag value the data layer sets.